Several files in the drawing code alias Dalronia.BoundingBox as "Point2D". That name suggests a single 2D point, yet the type holds four coordinates describing a box. Readers of the metafile polygon code, WmfParser and the color/gradient brushes are misled about what these fields, parameters and properties are. The alias should match the real type name, and behavior must stay exactly the same.

In this file, Point2D is a using alias for Dalronia.BoundingBox, sitting right next to Point2, which aliases Dalronia.PointD. Both are used here. The boundingBox field is built from four Int16 values read from the reader. In the rectangle-filling loop, each canvas.AddRectangle call receives a box made from Points[i].X, top, Points[i].Y and bottom. So "Point2D" is never a point anywhere it appears, and having it next to Point2 makes the confusion worse. The fix that changes least is to keep an alias but name it BoundingBox, so the underlying type stays the same and every construction and signature resolves identically. I could drop the alias and use the fully qualified name, but an alias with the real name keeps each file's using block uniform. I leave Point2 alone, since it does name a point.

The same alias appears in WmfParser (Canvas.Bounds), TileBrushColor's field, constructor and Bounds property, and the gradient brush's Apply, Covers and _bounds. All of them need the same rename, otherwise files would disagree. Callers that refer to BoundingBox directly are unaffected, because the type itself is unchanged. No new test is needed beyond a build and the existing rendering tests. If I want something pinned down, a metafile polygon and a tile brush should still render identical bounds.